When a session runs with serialLoad turned on, one player's ranking can open two pages at once for a player who is already waiting: the next round of the current question and the next question. In that case the waiting player is not moved on properly, because the wait screen is not cleared when the held page moves on. The waiting player should leave the wait screen and see the first of the newly opened pages, round 2 of question 1. An automated end-to-end test should cover this, so it stays fixed.

In FlipChartController, the branch for a player held on the wait screen resets the animator's "Waiting For Responses" flag and calls LoadNextPage. It never hides the waitScreen object itself. With serialLoad, Bob's ranking releases Ann and makes two pages available together. The wait screen object probably stays active over the page that LoadNextPage brings up, so Ann's screen keeps its wait content instead of showing round 2 of Q1. The fix I want is small: deactivate waitScreen in that branch just before LoadNextPage. That leaves the page order to LoadNextPage and only clears what the animator flag does not.

The harder part is the test. The shared Session fixture starts one server from session.json with a moderator and two players, and its state is used by every test in the class. This scenario needs serialLoad set and a fresh pair of players who have not yet answered, so I shouldn't reuse that server. Instead the test reads session.json as a JsonNode, sets serialLoad to true, writes the result to serial.json, and starts its own server with a database file named by a Guid in the temp directory. That way it cannot disturb the fixture's data.

To avoid copying code, I move the free-port lookup out of the Session constructor into a public static PortArgument. It still binds a TcpListener to port 0 on loopback, reads the port and stops the listener, and the constructor now calls it. Join and Rank become public so the test can drive Ann and Bob the same way the fixture does. The server, Ann and Bob are Running instances in using declarations, so they exit even if an assertion fails. The test deletes the temp database after capturing Ann's screen. That delete would be skipped if WaitFor throws, which I accept for a file in the temp directory.

The test needs to fix the order and the result. Ann joins, ranks, and must reach "Waiting" before Bob joins and ranks, so that she is really held on the wait screen. Then Ann's screen has to reach "Round 2". I assert it shows "Question: Q1: Rank these planets" and "Progress: Question 2 of 4". This shows she landed on the first of the two pages that opened, with progress already counting the next question.